If I turn music off, fight a battle and return to the star map, then switch music back on while still on the star map, the game should play star map music. There is currently no check that music resumes with the track for the screen the player is actually on, rather than with whatever type is passed when music is enabled. This scenario needs a regression test so the behaviour cannot silently break.

When music is re-enabled from the settings, `MusicManager.ScheduleEnableMusic` is called with `MusicType.mainTitle`. Music type changes requested while music is off (title, then battle view, then star map) are still scheduled and processed through `Update`. The risk is that enabling music starts from the argument passed in, or from a stale type, instead of the latest scheduled type, so the title theme plays over the star map. How `MusicManager` resolves this internally still needs a look, but whatever it does, the observable result should be star map blocks. I want a test that pins this down from the outside.

The test sets up the sound system the way `Program.Main` probably does. It switches the current directory to the application base so the audio data loads, assigns `GameData.gameEventsManager`, and calls `SoundSystem.init()` only if `SoundManager` is still null, since other tests may already have started it. `GameSettings.AudioSetting` is global, so I save it, start from `SoundSetting.Default` with `MusicOn` false, and restore it in a `finally` block. After feeding the three type changes, I turn music on, call `ScheduleEnableMusic(MusicType.mainTitle)`, and run one `Update`. I then read the private `currentlyPlayingBlocks` list through the existing reflection helper on `RunningGame`. The list must be non-empty, so silence does not pass, and every block's `CueName` must start with "Starmap_".